The additional-expenses grid in purchase invoice measurements wraps each single column name in a one-element collection when asking for numeric formatting. That is noisy. The call should take the column name directly, and Percent and LineTotal must still display exactly as they do now.

Right now the view setup hides columns with SetVisbleOnly. It then calls GridViewFormatHelper.FormatNumericColumn twice. The first call applies "n4" to Percent and the second applies "n6" to LineTotal. Each column name goes in as a one-element collection expression. The helper class is being tidied at the same time: it becomes a static class, and several grid methods gain a `this` receiver. The same is happening in ExpAppFormsHelper.

I want these call sites to pass the field name as a plain argument. Before I do that, I need to confirm that FormatNumericColumn's last parameter is, or becomes, a params array. A bare string must bind to it, and other callers that pass several names must keep working. I'll keep the explicit static call form here rather than switching to extension syntax. That keeps this edit minimal.

Nothing about the formats themselves changes. A test should pin down the output under en-US. 12.5 in Percent should render as 12.5000, and 1234.5 in LineTotal should render as 1,234.500000. Other columns must stay unformatted by these calls.